The database layer fetches its connection string from the app config, under the key "Main.ConnectionString", on its own the first time an entity, transaction, typed view or stored procedure caller is used. When appSettings happens to be empty at that moment, the connection string silently stays unset. This shows up under xunit on Mono, where the config system gets swapped out after the server starts. The connection string should come only from what the host sets explicitly, with no hidden config lookup on first use.

Right now CommonDaoBase has a static constructor that fills DbUtils.ConnectionString from ConfigurationManager.AppSettings["Main.ConnectionString"] when it is still null. The empty Initialize method exists only so that Transaction, CoNrwActieveMedewerkersResultTypedView, ActionProcedures and CommonEntityBase can trigger that constructor from their own static constructors. As a result, the config read happens whenever one of those types is first touched, and that timing is out of our hands. Under xunit on Mono, Hangfire's shutdown detector lets System.Web replace the configuration system shortly after startup, which empties appSettings. If the first touch falls after that swap, the value read is null. Because ??= keeps it null, it just stays unset. I could make the lazy read more robust, but it would still depend on when some type happens to load. I'd rather delete the mechanism outright and let the host set ActualConnectionString.

So I'm removing the static constructor, the Initialize method, every static constructor that calls it (including the one in CommonEntityBase), and the System.Configuration using. Without the fallback, nothing fills the value by itself anymore. I still need to check that every entry point assigns ActualConnectionString before the first database call, and that includes the service startup and the test fixture. A test should pin down that database calls use the value the host assigned, even after appSettings has been replaced.